On the chance bet region, once a first touch has been held long enough to turn on bet removal, the region stays in remove mode. Later ordinary taps keep removing bets instead of placing them. Each new touch should start fresh, so removal happens only when that touch is itself held long enough.

In Update, a Began phase on the first touch sets m_bPressed, and holding it sets m_bRemoveBet after the 0.5 second threshold. The comment says the flag is cleared only on a Canceled touch. Nothing resets it when a touch ends or a new one starts, so one long press leaves removal active for every later tap. The same goes for m_fTimer, and m_bPressed stays true after the finger lifts. The timer probably keeps counting toward the threshold while m_bPressed is true.

My fix is to reset m_bRemoveBet and m_fTimer at Began, and clear m_bPressed at Ended. I reset at Began rather than Ended because the release handler probably still needs to read m_bRemoveBet to decide between removing and placing. Clearing it on Ended would lose that decision. The Canceled branch stays as it is. I'll update the comment as well. A test should check that a long press removes, the next short tap places, and a press held past the threshold still removes.